When a still picture is added as an overlay, portrait images (taller than wide) get sized at 0.9 wide with a height above 0.9, which can run past the frame. Every still should fit within 0.9 on its longer side and keep its aspect ratio.

Right now the still-image branch in EditorModel fixes the clip width at 0.9 and derives the height as 0.9 times height over width of media.NaturalSize. That is fine for landscape or square pictures. For a portrait picture the ratio is above one, so the height goes past 0.9 and can exceed the frame entirely. The comment already promises a fit within 0.9 while keeping the aspect, so the code simply ignores the portrait case.

I want whichever side is longer to get 0.9 and the other to be scaled down. Each dimension becomes 0.9 times the minimum of 1 and its own ratio to the other side. A single expression handles both orientations and a square picture, where both sides come out at 0.9. I keep the Math.Max with 1 on each divisor so a zero dimension never divides by zero. A zero-width picture then gets zero width, which is acceptable. Each division happens before its multiply by 0.9, so I need to confirm that NaturalSize holds floating-point values. If it does not, integer division would truncate the ratios. Tests should cover a landscape, a portrait and a square picture, and check that neither side exceeds 0.9 and that the ratio is preserved.